On the ADIS16228, real-time sampling of the Y or Z axis ends up in the X data, and the real-time data log always prints X data whatever axis is selected. Negative buffer readings in this path can also come out wrong. Each axis's real-time samples should land in that axis's own data, the log should print the selected axis, and negative readings should read as negative.

Right now `RealTimeSamplingInitialize` stores the X_BUF, Y_BUF or Z_BUF reading in `Sensor(sensorSelected).dataX` for every axis. A comment claims this is fine because `GetDataLogText` also reads `dataX` for every axis in real-time mode, and it does. But the other real-time paths for this part, such as `waitForRealTimeData` with Z selected, are expected to fill `dataZ`. So the data is split across arrays depending on which routine ran, and the log can print stale X values while Z or Y is selected. I could keep the "everything in dataX" convention and fix the other routines to match. I'd rather use per-axis storage everywhere, because `dataY` and `dataZ` exist for exactly this purpose. So the initializer writes `dataY` and `dataZ` for those axes, and the `GetDataLogText` select reads `dataY` and `dataZ` to match. That also makes the misleading comment go away.

The initializer also has to read the buffers as signed. Without that, a raw value like &HFFFD turns into a large positive number instead of -3. Another path probably already handles signedness, but I shouldn't depend on it. So I set `IsTwosComp` on the three buffer registers before reading.

Tests should check several things. For the 16228, `RealTimeSamplingInitialize` with Y selected fills `dataY`. With X selected and X_BUF at &HFFFD, it gives 116 values of -3. In real-time mode the log prints 7 for Z and 6 for Y.